The configuration management code that builds tag ranges and operand info still refers to operand-type, PLC-type, editor-mode and data-type values by their old names. The shared enumerations are being brought in line with the names the rest of WindLDR now uses, including the tag manager. Until this file uses the same names, the solution does not build. The wanted outcome is that this file compiles against the current names with no change in behaviour. Each operand table, tag-range file choice and allocation-row lookup should resolve exactly as it does today.

This file does three things with these enums. It switches on an operand type to count operands from the matching tag-range table. It stamps an operand type on each PLCRange as it copies rows out of Input, Output, ExtendedDataRegister, SpecialDataRegister, ExtraDataRegister, Unknown, FunctionBlock and AnalogInput. It also maps timer and counter rows to operand types. Elsewhere it picks the tag-range file from the connected PLC when the editor is in the right mode, and asks GetValidAllocationNumbers for the "Default" allocation row. Every one of these uses a member name that is probably no longer defined, so the build fails here.

The cause is a rename, not a logic fault. The tag manager files are moving to names such as EnumOperandTypes.AnalogInput, EnumOperandTypes.Constant, EnumDataTypes.NoDataType and EnumDataTypes.Address, and EnumOperandFieldType is changing as well. This file has to follow. The renames are InputRelay, OutputRelay, ExtendedDataRegister, SpecialDataRegister, ExtraDataRegister, BlockRelay and AnalogInput for the table-backed operands. Unknown becomes Undefined. The four data-register timer and counter values become TimerCurrent, TimerPreset, CounterCurrent and CounterPreset. EnumPLCTypes.None becomes Undefined, EnumEditorMode.Online becomes Monitor, and EnumDataTypes.None becomes NoDataType.

I am updating the names in place rather than adding aliases or mapping old values to new ones. Duplicate enum members would keep two spellings alive, and every switch and equality check would then risk matching one spelling and missing the other. A straight rename keeps the code as it is and leaves one name per concept. I also keep each mapping one to one. For example, FunctionBlock rows get BlockRelay and AnalogInput rows get AnalogInput, so the switch near the top still reaches the same tagRanges table that the list builders fill.

The rename has to keep the cases that need care exactly as they are. The tag-range file condition must still require both a connected PLC that is not Undefined and the Monitor mode. The comment explains why: a PLC that is connected while the editor is offline still uses the edited PLC's file. In GetNoOfOccupiedOperands, NoDataType must still select the "Default" row, and the comment should name NoDataType instead of None. In the timer and counter branches, a Float row still maps to the preset value, now TimerPreset and CounterPreset. The Unknown table keeps its own operand type, Undefined, and must not fold into another type. I should check that Undefined on EnumOperandTypes does not also act as the operand type for "no operand" in a way that changes what callers see.

Other files need the same treatment, and the tag manager files are already moving. I still need to look at other projects that reference these enums, and at anything that stores enum values as text or integers, such as settings or serialized project data. If members were reordered, stored values could change meaning, and that needs confirming.

Tests should fix the behaviour, not the names. For each operand table, the built tag-range list should carry the expected operand type, and feeding that type back into the operand-info switch should find the same table and count. The tag-range file should come from the connected PLC only in Monitor mode with a defined PLC. GetNoOfOccupiedOperands should still return the Default row's count. Timer and counter rows should map to the current, preset and Float-preset types.